SSH hosts cannot be used. The client never sends a user name. Key-based login ignores the key stored in the vault. A host whose key has not been seen before is always rejected, because the trust prompt is wired in but never asked. A host with no credential fails without a clear message. We need SSH to log in with the stored user name and either the stored password or the stored private key. The first connection should ask the person to trust the host key and remember it if accepted. A missing credential should give a readable error.

Today ConnectAsync in SshHost calls `_credential()` and picks the auth method from the length of `cred.Plaintext`. An empty secret selects a `PrivateKeyAuthenticationMethod` built from a null user and no key file. Anything else becomes a `PasswordAuthenticationMethod` with a null user. `ConnectionInfo` is also given a null user name. Nothing in this path reads the stored user or the key text, so neither kind of login can succeed against a real server. The handle is also never disposed.

The host key check has a matching gap. The `HostKeyReceived` handler computes the SHA-256 fingerprint and compares it with `_keys.Get`. When nothing is stored, `expected` is null and `CanTrust` is false, so a new host can never be reached. The `_trustNewKey` callback is taken in the constructor and never called. The fix is to call it only when `expected` is null. If the person accepts, the handler stores the presented fingerprint with `_keys.Set` and treats it as expected. If they decline, or the key differs from a stored pin, the connection is still rejected. A changed key must not reach the prompt at all, and it won't, because the check runs only on a null pin. The callback returns a Task, and the event handler is synchronous, so I block on it with `GetAwaiter().GetResult()`. That is acceptable because `client.Connect()` runs inside `Task.Run`, so the wait holds a pool thread and not the UI. I'll note that in a comment.

For authentication I'll stop inferring the mode from an empty string and use the credential's `Kind`. `CredentialKind.SshPrivateKey` means the secret is the key text in OpenSSH or PEM form. I'll wrap it in a `PrivateKeyFile` read from a `MemoryStream` of its UTF-8 bytes, instead of pointing at a file on disk. Any other kind is treated as a password. Both methods and `ConnectionInfo` get `cred.UserName`, and the secret comes from `RevealForApi()`. The handle becomes `using var` so it is released when the method exits.

The credential delegate becomes `Func<SecretHandle?>`, since the vault's `Fetch` can return null and the factory probably passes that through. A null credential throws an `InvalidOperationException` naming the host, so the person knows to set a credential instead of seeing an authentication failure. `PowerShellHost` takes the same nullable delegate type.

Some shared types are being renamed at the same time, and this file has to follow them. `RemoteResult` now takes `Json` and `StdOut` instead of `StdOut` and `JsonOutput`. Text mode puts trimmed output in `StdOut` and leaves `Json` empty; JSON mode is the reverse, still trimmed only at the end. `TestAsync` builds its `RemoteScript` with `DangerLevel.Read` and the named arguments `PowerShell: ""`, `Posix:` and `Output:`. `TestAsync` still reads `r.StdOut` in text mode, so its message is unaffected. The other callers still need a look to be sure they use the new names.

Tests should run against a real SSH test server through the host factory, using an in-memory vault, key store and a confirmation stub. They should pin down these cases. The first connection with an accepting prompt stores the server's fingerprint and connects. A declining prompt fails and stores nothing. A stored fingerprint that does not match fails without asking. A stored matching pin connects without a prompt. Both password and private-key credentials log in and report the user. A host with no credential reports the "Set a credential" error.